When the kill switch turns the daily update off, the daily race should use the police bike, and the police camera's light flares should flash. Today the test scenes don't provide that bike as a playable one, so this path can't be exercised. It also needs test coverage so it doesn't break unnoticed.

The race loads its bike from Resources as "Player/" plus a name. The scene setup in PlayerPrefabs only turns the Player prefabs named after entries in Cars() into playable bikes. It adds PlayerCarControl, copying gears and brakeController from the matching car, plus a box collider and layer. With the kill switch's dailyUpdate set to false, the daily race probably asks for "Player/Police". That prefab never gets a PlayerCarControl, so the race can't drive it. I'll append "Police" to the list of names. It has no car entry of its own, so I'll borrow gears and brake settings from the last car using Math.Min(i, cars.Length - 1). That seems better than inventing values. The existing skip for prefabs that already have the component stays in place.

The test writes killswitch.json into SaveDir's server folder with dailyUpdate false and multiplayer true. It opens the menu, touches the DailyQuest, and waits for the race. It then pins three things: the bike is "Police(Clone)", PoliceLightFlares is active in the hierarchy, and policeRed's _TintColor differs after three steps, which shows the animation is actually running. It also checks that no exceptions were thrown.